Several form test classes each carry their own private copy of a helper that reads the text of the help balloon a form last showed. It does this by reflecting into Mono's ToolTip for its hidden tip window. The copies are nearly identical. They differ only in which tooltip field they read: most use "tooltip", and this file uses "toolTipTitle". The balloon check should live in one shared place, so the reflection hack is written and fixed only once.

Right now this test class has a static Tip(Form). It fetches the form's ToolTip through Ui.Field<ToolTip>(form, "toolTipTitle"), then reads the non-public "tooltip_window" field from that ToolTip by reflection and returns the window's Text. The same body is repeated in the other test classes, with "tooltip" as the field name. If Mono renames that private field, every copy breaks and each has to be fixed separately. I want one shared helper on Ui that most tests can call as Ui.Tip(form). Since the field is usually named "tooltip", that should probably be the default.

This form is the odd one out. Its ToolTip field is named "toolTipTitle", so here I pass the name explicitly as Ui.Tip(form, "toolTipTitle") and don't add a special case for it in the helper. I'm leaving the using directives in this file alone until I check whether System.Reflection is still needed by other code here. The two existing assertions stay as they are: "Must be One Record to Save/Update" after btnSave and "SUPPLIER CODE SHOULDN'T EMPTY" after btnAdd. They should pass unchanged through the shared helper. That confirms it reads the same window text as the local copy did.